The text parser caches compiled scripts in two dictionaries, one keyed by script text and one by script key. Calls from more than one thread can race on these caches. That can corrupt the dictionaries or throw while they are being read and written. The same race affects the flush-after-reload flag. Parsing text through either entry point should work correctly when called concurrently from several threads. Compiled scripts should still be built once and reused.

Today both entry points do an unguarded check-then-insert. The first calls TryGetValue on CompiledScriptMap, builds a new CompiledScript on a miss, and stores it. The key-based path first looks at FlushKeyParserMapBeforeNextUse, resets it and clears KeyCompiledScriptMap, then does the same lookup-or-build against that map. If two threads overlap, a plain dictionary can be written while another thread reads it. One thread might also clear the key map while another inserts into it, or both might see the flag still set. I want to wrap each cache section in a lock on ThreadLock. I'm assuming that lock object is already a field. If it isn't, I need to declare it, and I should check where else it is used. The flag check and clear must sit inside the same lock as the lookup. Otherwise a reload could land between them.

I'm choosing one lock over a concurrent dictionary because the flush-then-lookup sequence has to be atomic as a whole. A concurrent map's GetOrAdd could also run the CompiledScript constructor twice. Holding the lock while compiling serializes compilation, but that cost is paid only on a cache miss. AppendParsedSafe stays outside the lock. Whether a CompiledScript can be shared safely across threads, and whether whatever sets the flag needs the lock too, still needs a look. A test should parse the same and different scripts from many threads at once, then confirm each text produces exactly one cache entry and no exceptions occur, including while a flush is requested at the same time.